In the visualization code, two local variables have misleading names. The resampled audio buffer that goes into the FFT is called `returns`. The particle's remaining lifetime is called `age`, and only a comment warns that it is not actually the age. Both should be renamed to say what they hold, with no change in behaviour, so that readers are not misled.

In the spectrum update, the array from ReadResampledSamples(length, 32000) is stored in a variable named `returns`. It is then null-checked, length-checked and passed to FFT.fft. The name tells a reader nothing. `samples` matches the method it comes from and the comment about "no samples". In the particle drawing loop, `age` is computed as particle.Lifetime minus particle.TimeSinceStart. That is the time left, not the age, and the code needs a comment to correct its own variable name. I'd rather rename it to `timeLeft` than keep the name and the apology. I'll trim that comment to just explain the one-second linear alpha fade.

This is purely a rename. The early return on null or empty samples stays, the `timeLeft < 1` condition stays, and so does color.Alpha being set to that value. All these variables are local, so nothing outside the method needs to change. No new test is needed beyond confirming it still builds and the visual output is unchanged.